Manager tree nodes choose their icons through a mix of names: ImageType, ImageIndexes, MenuIcon, ManagerImage, CustomManagerIcon, ImgIndex and others. The stress linearization node should pick its icon the same way as the other nodes, so that there is one consistent place to look up tree icons.

The stress linearization node passes ImageType.StressLinearization as the image argument to ManagerCustomTreeNode. Other nodes each use their own source for the same argument. Table uses ImageIndexes.PartImage, GeometryAssembly uses MenuIcon.MenuIconSet.Assembly, and the named selection, moment, radiation, velocity and element offset nodes each use yet another name. Every one of them is being moved to ImageIndex, so I change this node to ImageIndex.StressLinearization and leave the rest of ManagerTreeNode alone. That includes the suppress-state display and the refresh-flag handling.

I still need to confirm that ImageIndex has a StressLinearization member. Its value must match what ImageType gave, or the node would quietly show the wrong picture. I also need to check whether ImageType has any other callers before it can be retired. The easiest test is to build the manager tree and check the stress linearization node's ImageIndex against the expected icon, both suppressed and not.